When WEAT sends a STOP device status for a pump that has no session or active transaction on our side, the server fails to answer properly. WEAT should instead get a successful device-status reply that reports that pump as CANCELED in OUTDOOR mode. At the moment the status handling breaks on the missing transaction. WEAT then gets no usable answer for a pump that simply has nothing running. A STOP for an idle pump is a normal situation, so it needs a clean, predictable reply carrying the requested pump number.

In the pump-status part of the WEAT device-status handler, the else-if chain reads activeTransaction.Status directly. It does this first for the ABORTED case, then for the WAITING_FOR_RESERVEPUMP_RESPONSE, PUMP_RESERVED and WAITING_FOR_MOBILEAUTH_RESPONSE group. Only after those does it reach the branch meant for a missing transaction: activeTransaction == null and transaction.Status != "SUCCEEDED". When no active transaction exists, the earlier conditions dereference null before that branch can be tried. Even if it were reached, it builds the pump status from activeTransaction.PumpNumber, though activeTransaction is null by that branch's own condition. It also reads transaction.Status, and transaction may itself be null when nothing was ever stored for the pump.

I'll make the earlier comparisons null-conditional. With activeTransaction null, each of them compares null to a status string and comes out false, so control falls through to the null branch. There I'll use transaction?.Status, so a missing stored transaction also counts as "not SUCCEEDED" and yields CANCELED. I'll fill the pump number from the pumpNumber value already in scope, which is probably the number from the incoming request, instead of from the null object. Another option is an explicit null check placed ahead of the chain. But the chain already has a dedicated branch for the null case, so letting control reach it keeps the structure as it is and touches less. The branches that run with a non-null transaction keep using activeTransaction.PumpNumber and behave as before.

The test should log in a station and send STOP for pump 3 with no session for it. It should then assert that the DEVICE-STATUS reply has overallResult SUCCESS and a first pump status with pumpNumber 3 and pumpStatus CANCELED. Other callers that assume activeTransaction is non-null in this handler probably need a look too.